The updater can't tell a debug build from a release build, so a developer's build could look for, download or stage updates like a shipped one. The update service should know which kind of build it runs in. The exit-time check for a staged update should also use the updater's current state names.

Right now the app builds the update service from the settings, the UI synchronization context, the version, its major number and UpdateRuntimeIdentifier. Nothing in that call says whether this is a debug build, so the factory can't treat one differently. I'll pass IsDebugBuild into UpdateServiceFactory.Create. The factory is where the other environment facts are already weighed, so deciding there keeps the rule in one place. Scattering debug checks through the view model or the shutdown path would not. A debug build probably ends up with an unsupported reason. The view model now reports any reason other than None when a project fails to open, so that reason shows up there.

The update states are also being folded into a single Ready, replacing ReadyToApplyOnExit here and ReadyToInstall in the view model. So the exit path has to test UpdateState.Ready when it logs that Windows is ending the session and the staged update waits. ApplyOnExitIfReady stays as it is. Tests should cover that Create honours the debug flag, and that a Ready update during session end is logged, not applied.